The social login callbacks in VKHandler and FBHandler store the serialized response in a throwaway, vaguely named local (`s`, `tempStr`) before handing it to the GameSerialization parser. This makes them harder to read. Tidy these callbacks so the data flow is obvious, without changing any behaviour.

In getMyDataCallBack, the JSON from JsonWriter.Serialize(obj) goes into `s`, which is used once and then passed to VKLoginParse. In the FB login path, result.RawResult is copied into `tempStr` before the null check on gameControllerObj. Nothing reads that copy until FBLoginParse. getUsersDataCallBack is different: its string is used twice, once in the Log.LogOutCustom message and once in VKUsersDataParse. So I inline the single-use values. For getUsersDataCallBack I keep the local but rename it to `json`. Serializing twice just to inline it would do redundant work.

The order of side effects needs care. In the FB handler, inlining moves the read of result.RawResult after the lazy GameObject.Find lookup. That is probably harmless, since result doesn't change in between. The parser inputs and the log text stay exactly the same. Because this is pure cleanup, there is nothing new to test. I only want to confirm that VK login, VK user data, and FB login still parse the same payloads.